The resource accessor methods have meaningless numbered names such as LoadBitmapSeven. Readers can't tell which image the about dialog's logo box shows without looking up the resource key. The accessors should have names that describe each image, and every caller should use them so the code is easier to read and maintain.

Right now the about dialog's designer code sets both the Image and the InitialImage of logoPictureBox from Resources.LoadBitmapSeven(). That accessor fetches the "file_add" bitmap through ResourceManagerInstance. The name says nothing about what the image is or why the dialog uses it. A few neighbouring accessors already have meaningful names, like CancelIcon, ActivateIcon and BannerImage. Others are still numbered: LoadBitmapOne, Two, Four, Five, Seven and Eight. I'm renaming the numbered ones in the resources class, and LoadBitmapSeven becomes LogoImage.

I'm naming it after its role here rather than after the "file_add" key. This picture box is the dialog's logo, and that fits the role-based style of BannerImage. Renaming the methods breaks every call site, so both assignments in the about dialog have to change at the same time. Any other callers of the old names, in other forms, probably need updating too. I still need to search the whole project for them. The compiler will catch any I miss. Behaviour shouldn't change. The resource keys and the culture lookup stay the same, so a build that succeeds, and a dialog that still shows the same logo, is enough to confirm the rename.